Several integration tests for the directory API assert that certain requests end in a 502. These are listing users in an organizational unit given by its id, creating a user with an OrganizationalUnitId, listing organizational units, and listing domains. The tests blame the failures on Mono's DirectoryEntry and DirectoryContext. They treat a runtime limitation, down to the exact "not implemented" message, as the expected result. The suite should stop requiring these failures, so that a green run reflects what the service is meant to do.

Today four tests pin failures rather than features. Two of them shell out to ldapsearch to read the entryUUID of ou=people under the base. One passes that value as the ou query parameter on GET users and expects 502. The other puts it in OrganizationalUnitId on a POST to users, expects 502, and checks that the user list still has one entry. The remaining two expect GET organizational-units and GET domains to return exactly 502 with the body "The method or operation is not implemented.". A comment says the unit is bound by a "<GUID=...>" path, which Mono's DirectoryEntry passes to the server as a DN. So these tests document where the runtime gives out, not what the API promises.

Keeping them is harmful in both directions. They fail as soon as the runtime or the binding code starts handling these paths. They also lock in the wording of a runtime exception as part of the API contract. I could rewrite them to expect success, but this environment cannot exercise those paths, so such tests could not pass. I could mark them skipped, but they would still describe failure as the goal. Deleting them is the honest option. The behaviour can be covered again once it can actually be tested.

Some nearby tests stay. The delete test's final check, that GET users/ada returns 502 after the user is removed, is genuine behaviour for a missing user. GetUserFindsTheUserByAnyIdentity and UpdateUserChangesOnlyTheFieldsGiven are untouched. A companion cleanup in another suite also drops AddSchoolIsPrefilledFromTheSymetroLocation. I should still check whether anything else in the project depends on the ldapsearch entryUUID lookup these tests used.